In the Chompy AI run-away logic, the local variable holding the enemy's position is named `callingPlayerTargetPosition`. The name suggests the calling player's chase target, but the value is the position of `targetData.Enemy`, the one the AI runs from. That makes the flee branch hard to follow and easy to misread when tuning or fixing behaviour. The name should say plainly that it is the enemy's position. Behaviour must stay exactly the same.

Right now the code reads the calling player's `ChompyTargetData`, takes its own previous position, and then looks up `chompyTarget[targetData.Enemy]` to get that entity's previous position. It stores that in `callingPlayerTargetPosition`. The value is used in two places. First, `distanceToEnemy` is the squared distance from the caller to it, and the caller flees when that is under `RunAwayDistanceSquared` and also closer than `distanceToPlayer`. Second, the corner loop looks for the corner in `LevelData.Corners` that is furthest from it. So the value is always the enemy's position. The word "Target" clashes with `targetData`, and with the other-player position computed just below, which really is something the AI moves toward.

I'll rename the variable to `callingPlayerEnemyPosition`. That matches `distanceToEnemy` and the `Enemy` field it comes from. I considered adding a comment instead. A comment would leave the misleading name at both use sites, and the variable is local, so a rename costs nothing.

The rename has to cover the declaration, the `distanceToEnemy` computation, and the `DistanceSquared` call inside the corner loop. I should also check that nothing else in this method still uses the old name. Because the variable is local, no other file is affected. Nothing about the math, the comparisons or the difficulty and spawn conditions changes, so behaviour is the same. Any existing test of the flee-to-furthest-corner choice should pass unchanged, and it needs no new test of its own.